The tests for turning a closed order into a delivery note leave several cases open. Nobody checks that the order's lines are matched by line number when they sit in the table in a different physical order. Nobody checks that the backup copies of the order lines keep their two amount columns in agreement. Nobody checks that a failed back-reference update is reported, not silently ignored. Nobody checks that a note with no Details element at all is refused. I want the existing concat tests to pin these behaviours down so a regression in any of them is caught.

The happy-path concat test creates an order with two lines (A100 and B200) and requests a note against it. It then checks that the order is locked and that both order lines carry Transfer = -1. It also checks that the note's line points back through BFMismahNumber, that two rows land in UP_ShivukMismah and one in UP_MainMismah, and that MismahLog records the target number. In that setup the ShivukMismah rows for the order are always stored in line order, so code that happens to walk rows by physical order and code that matches by ShuraNumber both pass. To separate them, I copy the shura 1 row of the order back into ShivukMismah and delete the older copy by its minimum rowid. That moves line 1 to the end of storage without changing its data. The remaining assertions then only hold if the concat logic matches lines by their number.

The UP_ShivukMismah count only proves that two rows exist. I tighten it to count rows where Amount equals Amount2, so the backup copy is probably expected to carry the quantity into both columns. I am not certain what Amount2 means beyond that, but the count should still be 2.

For the failure path I call note.Concat.Concat directly with a target number of 9999, which no test creates, passing the note's Main. Updating the BF reference in ShivukMismah presumably cannot succeed there. I expect a plain Exception whose message contains "Failed to update ShivukMismah BF". Assert.Throws needs the exact type, so if the code throws a subclass this assertion will tell me. I place it after the closed-document check so it does not disturb the earlier state the other assertions read.

In the mismatch test I add a request built from an empty line string with the Details element stripped out completely. A note with no details against an existing order should produce at least one validation error, not pass or crash. I only assert NotEmpty, because the exact message for a missing Details element is not something I want to fix here. All of this is test-only, and the companion test files use the same Sql and Errors helpers.